The routine that archives the previous Xero export files before a new export only works on Windows. When the app runs on Linux or macOS, the backslashes in its paths are taken as part of a file name. The History folder and the archived copies come out as oddly named files next to the export folder, or are not found at all. Old Jrnls, Suppliers and Purchases files should be moved into the History subfolder with their timestamped names on every platform. Otherwise stale exports are left behind or overwritten.

Today the archiving block in GLXero builds every path by gluing the trimmed txtExportFolder.Text to a backslash fragment. It checks for or creates "\History". It moves Jrnls.csv and Suppliers.csv under their own names plus TimeOfDay.Ticks. It moves Purchases.csv under the name ItemPur-. It then scans Directory.GetFiles for any path containing "Jrnls" and rewrites "\Jrnls" to "\History\Jrnls" with a "_ticks" suffix. On Windows a backslash is the separator. On Unix-like systems it is an ordinary character, so Directory.CreateDirectory makes a sibling directory literally named "folder\History". File.Exists looks for "folder\Jrnls.csv", which never exists.

I'll switch these separators to forward slashes. Windows accepts "/" as well, so one spelling serves both. Path.Combine would be the more idiomatic choice. But the same string-concatenation style runs through the export writer in this class and through the MYOB and QuickBooks chkFolders routines. Those are getting the same slash change, so keeping one pattern across them makes the sweep easy to review. The comment describing the Jrnls2 example also changes to use "/". The MYOB doc comment about an empty folder box gives the root case: with nothing in the box the archive goes to "/History" at the file system root rather than the current drive root. The same probably applies here.

The GetFiles loop is the fragile part. The Replace looks for "/Jrnls" inside the paths that GetFiles returns. Whether that matches depends on the separator the runtime puts between the folder and the file name, which probably follows the platform. On Windows the returned path may still contain "\Jrnls". In that case nothing is replaced, and the file would only be renamed in place with the ticks suffix. This needs a look before I rely on it. The match is also on the whole path, so a folder name containing "Jrnls" would sweep up every file. Replace(".csv") also acts on any occurrence, not just the extension.

A test should use a temporary export folder seeded with Jrnls.csv, Suppliers.csv, Purchases.csv and a Jrnls2.csv. After the routine runs, the folder should contain a real History subdirectory holding Jrnls-, Suppliers-, ItemPur- and Jrnls2_ files with tick suffixes, and none of the originals. On Linux the test should also confirm that no file with a literal backslash in its name appears. The test should run on both platforms, given the separator doubt in the loop.